The tutorial steps for the derby match result screens use local names that mislead. A boolean named `winWindowJammed` really means "the player placed below first" and only decides whether this step gets skipped. Variables holding the `DerbyMatchResultMenu` or `DeathmatchResultMenu` are called `match`, as if they were the match itself. Anyone reading or changing these steps has to stop and work out what each name refers to. The names should say plainly what the values are. The behaviour of the tutorial must not change at all.

I'm in the result-screen tutorial steps. One step reads the local player's ranking from the game state, sets `winWindowJammed = rankingPosition > 1`, and calls `GoToNextStep()` when that is true. The comment right above it already says it: any ranking below first place skips this popup. So the flag means "below first place". It says nothing about a window being jammed. I'm renaming it `isBelowFirstPlace` and keeping the comparison exactly as it is, strictly greater than 1. First place (1) still shows the popup, and every lower position still skips it. What happens for values under 1 is set by `GetRankingPosition`, and this rename doesn't touch that.

The steps that follow all open with `var match = GetMenu<...>()`. In the two `DerbyMatchResultMenu` steps the value is the result menu. That step points at `LevelProgressionBox` or `ChallengesBox` and, in `OnOkButtonClicked`, calls `ForceDone()` and then `ShowScoreMenu()`. In the deathmatch steps the value is a `DeathmatchResultMenu`. It is used for `MainBox` and for `RoundEndMenu`, which gets cast to `DerbyMatchResultMenu`. Calling any of these `match` suggests it is the match, not a menu. I'm going with `resultMenu` in every step. A single name works for both menu types, and it sits cleanly next to the existing `roundEnd` and `quitButton` locals.

I considered naming them after the concrete type, such as `deathmatchResultMenu`. That makes the lines with the long fully qualified generic argument even longer and gives no real gain, because the type is already right there at the call site. I also left alone the fully qualified `DerbyBase.Gameplay.GameModes.Deathmatch.Menus.DeathmatchResultMenu`. Adding a using directive is a separate cleanup, and I want this change to be nothing but renames of locals.

Edge cases to keep intact: in `OnOkButtonClicked`, `GoToNextStep()` still runs first and `ForceDone()` still runs before `ShowScoreMenu()`, as the comment there requires. The cast on `RoundEndMenu` still throws if the round-end menu isn't a `DerbyMatchResultMenu`. That stays exactly as it is. Event hookups such as `messageBox.OnOkClicked += GoToNextStep` and the `PointToObject` targets stay the same apart from the receiver's name. The other `match` locals live in different methods, so they don't collide.

The same kind of cleanup goes with it in nearby files. The host-menu tutorial step aliases `HostMenu.HostMode` as `Type`, which clashes in a reader's mind with `System.Type`. It gets renamed to `HostMode`, along with its use at `HostMode.Practice`. The arrow-toggling code in a menu stores the computed active state in `isScoreMenu`. It should be `isResultShown`, because that boolean is the enabled state that decides which arrow is visible. Both of these are pure renames. Nothing here changes behaviour, so a new test adds little. It is enough to confirm the code compiles, check that a ranking of 1 still shows the popup and a ranking of 2 skips it, and check that the OK button on the challenges step still leads to the score menu.